The DnsClient logging helpers in DnsClient.Internal do not work from managed code. Their native method handles are never resolved, so even the existing wrappers call into the runtime with an empty handle. Several overloads that take an event id, an exception or a log level also have no native-backed version, and the params-array convenience helpers that forward to them have nothing to land on. PooledBytes also cannot be created with a length, only wrapped from an existing pointer. I want every LoggerExtensions overload and a length-based PooledBytes constructor to reach the real runtime methods.

LoggerExtensions declares fourteen static readonly handles, one for each LogDebug, LogInformation, LogWarning, LogError and Log overload, but nothing ever assigns them. So the wrappers that exist today, such as LogDebug(logger, message, args), pass a zero handle to il2cpp_runtime_invoke. Only some overloads have a native-invoking body. The ones that take an int eventId, an eventId plus exception, or a LogLevel alone or with eventId or exception have a declared handle but no method behind it. The params Object[] helpers further down, such as LogDebug(logger, eventId, message, params Object[]), forward to a reference-array overload of the same shape. For those shapes there is probably nothing valid for them to call.

First I need a static constructor. It looks up the class as "LoggerExtensions" in namespace "DnsClient.Internal" of "DnsClient.dll" and runs il2cpp_runtime_class_init. Then it resolves each handle by token with GetIl2CppMethodByToken. The tokens run in order from 100663737 to 100663750, matching the order the fields are declared in. Other generated types, such as DnsQuestion, keep their class pointer in Il2CppClassPointerStore<T>. LoggerExtensions is a static class, so C# will not accept it as a type argument. A local classPtr is the straightforward choice, since nothing else needs the pointer afterwards.

Second, I add the eight missing reference-array overloads, copying the pattern the existing ones use. Each one replaces a null args with an empty Il2CppReferenceArray and builds a stackalloc argument block sized to the parameter count. Reference-type arguments go through Il2CppObjectBaseToPtr, the message goes through ManagedStringToIl2Cpp, and value types (eventId, logLevel) are passed by address. The methods are static, so the instance argument is IntPtr.Zero, and the exception pointer is checked with RaiseExceptionIfNecessary. I keep the argument order exactly as the handle names state, for example LogLevel before Int32 in the Log(logLevel, eventId, …) form. A wrong order would still compile but would misread the argument block on the native side. I use Il2CppObjectBaseToPtr rather than the NotNull variant for exception and logger, so a null exception passes as a null pointer, as the runtime API would accept.

Third is PooledBytes. It has only the pointer-wrapping constructor. I want PooledBytes(int length) to allocate with il2cpp_object_new on the stored class pointer, then invoke the Int32 constructor on the new object with the length passed by address. This relies on NativeMethodInfoPtr__ctor_Public_Void_Int32_0 being declared and resolved in PooledBytes's static initializer. I still need to confirm that in the parts of the class I am not changing.

Other pieces of the logging surface, such as the ILogger interface's Log and IsEnabled wrappers, are being filled in alongside this. The extension overloads should line up with them, but each of those files stands on its own. I should also check that no existing caller relied on the params overloads binding to some other overload before the new ones existed. Adding exact-match signatures could change which overload wins.

A test should create a logger and confirm after type initialization that every handle is non-zero. It should call each new overload and check that the underlying ILogger.Log receives the same level, eventId, exception and message. It should pass null args and confirm it becomes an empty array rather than an error. For PooledBytes, constructing with a given length should produce a live object whose buffer is usable, and a negative length should probably come back as a managed exception raised through RaiseExceptionIfNecessary instead of a crash.